The product type for consumer invoices (NFC-e) goes by several spellings across the MIDe business layer: NFC here, NFCE, NFC_e and NFE elsewhere. So the same product is written differently from file to file, and the code does not build cleanly against the product enumeration as it is now defined. Every place that identifies the consumer-invoice or electronic-invoice product should use the single canonical name the enumeration provides. Behaviour must not change: same product ids compared and stored, same per-state clean-up routing, same timeouts.

In this file the clean-up routines decide where to track progress by comparing processoGeracaoLog_Limpeza.IdProduto with the integer from TipoProduto.X.GetHashCode(). If the process covers more or fewer than one state, or the product is eSocial, the shared TRANSFORMA_LOTES_* dictionaries keyed by product id are used. Otherwise a consumer invoice goes to the per-state dicUF_Thread_Limpeza_NFCe_* dictionaries and an NF-e goes to the dicUF_Thread_Limpeza_NFe_* ones. The same branching appears in the situation setters, the situation getters, the 60-minute timeout loops and the flags that mark processing as finished, once for the normal flow and once for the PDE flow, except that the PDE finished flag tests only the state count and not eSocial. One call also stores IdProduto = TipoProduto.NFC.GetHashCode() on a record it builds from an identifier.

Every consumer-invoice reference here uses TipoProduto.NFC. Related files use NFCE, NFC_e or NFE. The enumeration is settling on NFCe and NFe, so these references must move to match. Otherwise the build fails, or a leftover alias could come to mean something else. In this file NFe is already spelled the target way, so only the NFC references need to change.

I am keeping each comparison as it is and changing only the member name, rather than restructuring the branching, for example by switching on the product. The goal is a rename with no change in behaviour. These branches are repeated almost verbatim across the normal and PDE paths, and rewriting them together with the rename would make it hard to see that nothing else moved. Because every comparison and assignment goes through GetHashCode(), the outcome depends only on the underlying integer of the enum member. I still need to confirm that NFCe carries the same value NFC had, since ids already stored in the database are matched against it. If the value differs, existing processes would fall through to the NF-e branch or to no branch at all.

There is one edge case in the getters. A single-state process whose product is neither eSocial, NFCe nor NFe falls past every branch. The existing comment in the situation getter already notes this, and the rename does not change which products reach that point. A slip where one branch is renamed but its sibling in the PDE path is not would route NFC-e clean-up into the wrong dictionaries or leave a per-state flag stuck at true. So I am applying the rename to every occurrence in both paths together.

Other files need the same treatment. Where TipoProduto.NFCe.ToString() builds a log file name or the "QUANTIDADENOTAS_DOWNLOADXML" parameter key, the rename changes the resulting text, not just the symbol. That probably means a different log file prefix and a different parameter lookup, so existing parameter rows may need a look. One file references Beltaro.MID6600.BO.Comunicacao.TipoProduto by its full name, and I should check that it resolves to the enumeration I expect.

A test should confirm that a single-state NFCe process writes to and reads from the per-state NFCe situation and timing dictionaries in both the normal and PDE flows, and that NF-e and multi-state processes keep using their existing stores. It should also check that the record built from an identifier carries the same integer IdProduto as before. Finally, a build of the whole business layer should show that no old spelling remains.